The test methods in BuildingTests carry prefixes such as B1_, B2_, B3_, B4_, B5_ and B8_ in front of otherwise descriptive names. These codes add noise to the test runner output. They are not unique either: two tests both start with B3_. The codes also need maintaining by hand whenever tests are added or reordered. I want the tests named purely by the behaviour they check, so the names read as plain sentences and stay correct without any numbering scheme.

Each [Fact] in BuildingTests is named with a short code followed by a sentence. Examples are B1_PickingABuildingChecksPriceResearchAndMaximum and B8_TheWatchTowerCountsDownTheLastSecondsBeforeAWave. The codes are not sequential: B6 and B7 never appear here. They are not unique: ThePlayerBuildsStoragePlankMakerWatchTowerAndCatapult and ThePlayerBuildsSapTowerSpikeTrapAndAllyTurret both use B3_. So the prefix does not identify a test reliably. It probably refers to an external list of requirements that I can't verify, and the descriptive remainder of each name already says what is tested.

I'll drop the prefix from every method and keep the rest of each name unchanged. The alternative is renumbering to make the codes unique and contiguous. That keeps the same maintenance burden and still means nothing inside the code, so removing them is the cleaner choice. The remaining names don't collide with each other, so nothing within the class clashes after the rename. The method bodies stay exactly as they are, and only identifiers change.

Other test classes likely use the same prefix convention, so I should apply the same rename there for consistency. I also need to check whether anything refers to these names as strings, such as CI filters, run scripts or documentation that selects tests like B3_. Those references would silently stop matching after the rename. No new test is needed. The check is that the suite still discovers and runs the same number of facts, all passing, under their new names.